Several identifiers in the NCIndex index manager and updater are misspelled: the single-term allow list is `allowdsingle`, the per-index searcher pool is `SearchersQueus`, the package update entry point is `Updater.UpdateFromaPackage`, and a local in the region/zip lookup is `besttateid`. These typos make the code harder to read and search, and they invite new misspellings when people copy names. I want them spelled correctly (`allowedsingle`, `SearchersQueues`, `UpdateFromPackage`, `beststateid`) everywhere they are used, with no change in behavior. Pooling, locking, filtering and update logic should work exactly as before.

The index manager keeps a static list, `allowdsingle`, that holds single terms allowed to stand alone in a query. It is filled from `allowedsingleterms` along with a plural form of each term, and the query-cleanup code checks it in several places before blanking `fff`. A static dictionary, `SearchersQueus`, pools `IndexSearcher` instances per index path. The search routine dequeues a searcher from it under a lock and puts the searcher back at the end. In the service startup path, a child-role instance starts a thread on `Updater.UpdateFromaPackage`. The region-zip lookup has a local named `besttateid` that holds the state id of the best-matching region.

None of this is broken at runtime. The problem is only the names. `allowdsingle` sits next to `allowedsingleterms` and reads like a different thing. `SearchersQueus` is easy to mistype and hard to find by searching. `UpdateFromaPackage` has a stray "a". `besttateid` loses the "s" that `beststatetext` keeps on the very next line. I want every misspelling fixed, because renaming only some of them would leave the spelling inconsistent.

Each rename is a plain, mechanical symbol change. It is not a chance to restructure anything. The lock statements stay on the same dictionary object under its new name. The enqueue and dequeue logic, the `ContainsKey` checks, the `Split` character set used before the `allowedsingle.Contains` test, and the plural-adding loop all stay exactly as they are. I am not adding aliases or obsolete wrappers for the old names. `allowdsingle` is private. `SearchersQueus` is internal, so only code inside the assembly can use it. `UpdateFromaPackage` is public, so a forwarding wrapper would be an option, but as far as I know the only caller is the startup thread, and I plan to rename its definition and that call together. Anything outside this assembly that binds to the old name would break, so I still need to confirm nothing external calls it.

Because `SearchersQueus` is internal, other code in the assembly uses it. The updater clears `IndexManager.Readers` and `IndexManager.SearchersQueus` under their own locks after a rebuild, and that reference has to change too, or the build fails. `UpdateFromaPackage` is defined in the updater, so I rename its declaration along with the `ThreadStart` delegate in startup. Anything that binds by string, such as reflection, config files or scheduled jobs, would not be caught by the compiler. I should search the repository for the old spellings to be sure nothing refers to them that way.

The edge cases are mostly about missing a use. `allowdsingle` appears in several nested branches of the comma-handling logic. If one is left unchanged the compiler will flag it, which is a good safety net. The local `besttateid` appears three times in a short block, and all three must change together so the `RegionsById` and `StateID_Abbs` lookups still use the same key.

For testing, a clean build across the solution is the main check, since every reference is a compile-time symbol. After that I want behavior pinned down. A query made of a single allowed term, or its plural, should survive cleanup, while a disallowed single term should still be blanked. Two searches in a row against the same index path should reuse the pooled searcher, which shows in the "searcher from pool" debug text. A child-role startup should still launch the package updater thread, and an index rebuild should still empty the searcher pool.